On low graphics, driving should load only the terrain tile under the truck, at a coarse level of detail. The camera's view distance and the fog should shrink to match, and scenery that needs better graphics should stay hidden while basic items such as road signs still show. When the truck drives far enough away, its old tile should be freed and the new one loaded. There is no check today that the whole driving scene does this together, so a regression in tile streaming or in applying the quality setting could go unnoticed.

The driving tests build a `DrivingScene` for a profile and run it, but I have nothing that makes the engine's level loading produce real content. A tile-streaming check therefore has nothing to look at. I need a hook where the test decides what a loaded level contains. From the test's side that is `EngineLoop.LevelContents`, a callback given the level name. Its wiring into the engine loop is in other files and still needs a careful look, so that each level load actually calls it once.

Each fake tile scene has to look like what `TerrainManager` and `LevelOfDetailManager` expect. It records every level name in a list. For names starting with "Scene" it parses the x_y suffix and creates a node at that corner, scaled by `TerrainManager.TILE_SIZE`, holding a `Terrain`. Under that node it puts two renderers with `LevelOfDetail`: a "tree" that needs Medium and a "sign" that needs Low, both at the same local spot near the road. Names that aren't tiles are still recorded but get no content, so other scenes the game loads don't break the helper.

The test sets the profile's `graphicQuality` to Low before building the scene. It points `TerrainManager.cameraTransform` and `LevelOfDetailManager.playerCamera` at the `CameraController`'s camera, so both managers follow the same camera, and then runs the scene. On start it expects exactly one load, "Scene1_2". If neighbours were loaded too, or the same tile twice, that would be a bug. On that tile the terrain should have `heightmapMaximumLOD` 2 and `basemapDistance` 75. The quality level should be `QUALITY_SETTING_LOW`, and the camera's far clip and the fog end should both be 180. The tree's renderer should be disabled and the sign's enabled. Checking both renderers guards against a manager that simply hides everything.

Next the camera jumps to (4700, 0, 9800), which should land in tile 4_9. The test sleeps a little over a second and then steps three frames. The sleep is there because the tile check probably runs on a timer of about a second rather than every frame, and three frames give the unload and the load time to finish. It's a bit fragile, but it matches how the manager paces itself. In the end the old node must be destroyed, tested with `tile == null` to go through Unity's null semantics, and the loaded list must be exactly "Scene1_2" then "Scene4_9". That shows the old tile is freed rather than kept and the new one is loaded once.

Beyond the hook, I may need to adjust how the test game builds the driving scene, so that `TerrainManager` and `LevelOfDetailManager` are reachable through `d.Scene.Get`. I also need to make sure `TestGame.Reset` clears `LevelContents`, `QualitySettings` and `RenderSettings` between tests, so that leftover global state doesn't leak into other cases.